The asset viewer UI tests read pixels from the screen and send xdotool clicks. Other tests run beside them, and all their windows open at the screen's top left. When another test's window lands on top of the viewer, the pixel counts and clicks hit the wrong window, so the tests fail at random. The audio playback bar check and the sprite sheet checks should always see and act on the viewer's own window, whatever else is open.

Today these tests poll inside viewer.WaitUntil. The audio test counts BarFill pixels in the region bounded by 0, 630 and 540, sleeps 300 ms, and counts again. The sprite sheet tests send "mousemove 992 300 click --repeat 30 5" through Xdotool, then look for AddIcon points or for Red and Lime counts. None of them makes sure the viewer window is on top. Because the other tests' windows also open at the top left, whichever window the window manager stacked last covers the region being sampled, and the viewer loses. Raising the window once before polling would not be enough, since a window that a parallel test opens later can cover it again in the middle of the wait.

So I want a small helper that raises the window by title with xdotool: "search --onlyvisible --name <title> windowraise". I call it as the first step of every WaitUntil iteration, passing "long.wav - Asset Viewer" or "SpriteSheet.spritesheet - Asset Viewer". Each retry then restores the stacking before it samples or clicks. --name probably matches on a pattern, and both titles contain dots, but the titles are specific enough that this should not matter. If the search finds nothing, the raise does nothing and the retry loop tries again. A test should check that the pixel assertions pass when another top-left window opens partway through.